On the Setup tab, the departure and arrival airport lists go stale in two cases. If the runway length filter changes, airports that no longer qualify stay listed. If someone types an ICAO from another country, such as EGLL while Portugal is picked, the country and region switch, but the region and airport lists still show the old country. Both lists should always match the current filter and country.

Today the airport lists are built only when the page initialises, for any side that already has a country, and again when that side's country or region changes. The runway filter goes through the plain Set path and never reloads the lists. OnAirportAsync simply forwards to SetupAirports.SetAsync, which can move SelectedCountryDep and SelectedRegionDep to the typed airport's country, but nothing then fetches that country's regions or airports. I'll pull the two initial loads into a LoadShownAirportsAsync helper. The filter handler will apply its setter, reload whichever sides have a country, and notify state. That is simpler than filtering the cached lists in memory, and it stays consistent with whatever LoadAirportsAsync does when it reads the filter.

For OnAirportAsync, I'll note the side's country before SetAsync and compare it after. Only when the country changes do I fetch regions through UtilsSvc.leRegions into RegionsDep or RegionsArr, then reload that side's airports. A same-country pick stays as cheap as it is now. The markup probably has to route the numeric field to the new filter handler, and that needs a look.

The test should pick Portugal and expect LPPT, LPPR and LPFR. After the filter is set to 3000 it should expect only LPPT and LPPR. After EGLL is typed it should expect United Kingdom with England, the regions England and Scotland, and only EGLL in the list.